When I use the plain text replace on file names, a replacement string that contains a dollar sign does not come out as typed. Something like "$1" or "$0" gets expanded or mangled instead of being inserted literally. This happens in both case-sensitive and case-insensitive mode. The replacement should be taken verbatim, since users are renaming files and not writing regex substitutions. The small option dialogs opened from these rename actions should also be released once they close.

The replace handler opens FrmReplace and takes the pattern and replacement from it. For each row it calls Regex.Replace with Regex.Escape(pattern), so the search side is already literal. The replacement is passed through untouched, though, and Regex.Replace treats it as a substitution template. That means "$1", "$&", "${name}" or "$$" are interpreted, not copied. The fix that fits this code is to escape the replacement by doubling every "$". That keeps the existing Regex.Replace call and still works for the IgnoreCase branch, which a plain string.Replace on some framework versions would not handle as easily. Both branches, info.Case and the IgnoreCase one, need the same treatment. I should check whether anything else in the project feeds user text into Regex.Replace the same way. Edge cases: a replacement made only of "$", a trailing "$", and "$$", which should come out as two dollars, not one. A test should replace some text with "$1" and "a$$b" in both case modes and assert the literal result, plus the file extension.

While I'm here, FrmFixs, FrmReplace and FrmNum are created for ShowDialog and never disposed. A modal form is not disposed automatically when it closes, so I'll declare each one with a using declaration. That releases the form on every path out of the method, including the early returns when the result isn't OK.